For REF601/REX601 IEDs, the SCL file location lookup always reads the node's generic SclFilePath property. It ignores the location these devices keep in their own configuration table. The lookup should use the device-specific value when the parent IED has one. It should still fall back to SclFilePath otherwise, so REF601 configurations resolve to the right SCL file.

Right now the method returns nso.Dso.GetPropertyValue("SclFilePath").ToString() unconditionally. For REF601 devices the relevant path probably lives on the parent IED, in a property table named "REF601_CONF" under "SCLFileLocation", so the current lookup can point at the wrong file. I'll get the parent IED through GetParentIEDNso(nso). I'll read the table value only if every condition holds: the parent isn't null, the table exists, the property exists, and its value isn't null. Any failed check falls through to the existing SclFilePath read, so non-REF601 devices behave as before.

I'm guarding each step because HasPropertyTable and HasProperty are cheap, and calling ToString on a missing value would throw. The fallback path stays exactly as it is, including its own ToString on a possibly null value. Tests should cover four cases: a REF601 IED with the property set, which returns the table value; the table present but the value null, which falls back; no parent IED, which falls back; and a non-REF601 node, which is unchanged.